The Ebx type classes clutter every class and field metadata attribute with explicit numeric casts such as (ushort), (byte) and (uint) in front of plain hex literals. This makes the flags, alignment, size and offset values hard to scan and compare, which matters in classes like WheelConfig, where offsets and FieldIndex numbers are deliberately independent and need careful reading. The attributes should show just the bare hex values. The compiled metadata must stay exactly the same, so that reading and writing Ebx data behaves as before.

Every EbxClassMetaAttribute in these classes casts its flags to ushort, its alignment to byte and its size to ushort. Every EbxFieldMetaAttribute casts the type flags to ushort, the offset to uint and the trailing value to ushort. In WheelConfig alone that is one class attribute and six field attributes, each with three numeric casts. The casts add nothing. A constant int expression converts implicitly to ushort, byte or uint whenever its value fits the target range. The compiler already checks that, and an out-of-range literal would fail to compile even without a cast.

The values here are all small. Flags like 0x4024, 0x6824 and 0x6136 are well under the ushort limit. Alignment 0x10 and 0x04 fit in a byte. Offsets such as 0x5C and 0x64, and sizes like 0x70 and 0x48, fit easily. Dropping the casts should therefore produce identical attribute blobs. I still need to check the attribute constructors. If either attribute has overloads that take int, long or other numeric types, removing the casts could bind to a different constructor or become ambiguous. That needs a look before I apply this everywhere.

I am leaving (Type)(null) and (bool)false alone. The null cast is probably there so a bare null cannot match more than one reference-typed parameter, and removing it risks ambiguity for little gain. I will keep the bool cast the same way, so this stays a purely mechanical change to the numeric casts. Typed entries such as typeof(Curve2D) on the WingConfig curve fields stay as they are. So do the FieldIndex attributes, the GUID attributes, the doc comments and all property bodies. The memory layout notes, such as InitialPosition sitting at offset 0x00 with index 5, must stay accurate.

The same pattern appears in WingConfig, WheelContact, WheelFrictionConfig and probably many more Ebx classes, so I will apply it consistently across them. These classes look like the output of a type generator. If such a generator exists in the project, its templates probably emit the casts, and they need updating too, or the next regeneration brings the clutter back. I will look for where the attribute text is formatted.

A test should confirm the metadata is unchanged. The straightforward check reflects over a few of these types and reads their attribute values: flags, alignment, size, field offsets and the trailing ushort. WheelConfig, with size 0x70 and Radius at 0x5C, and WheelFrictionConfig, with 4-byte steps up to 0x44, are good cases. The read values should match what the casted versions produced. A round trip of an asset containing these structs should also show nothing shifts.